After a listing is refreshed from eBay, the rest of the processing keeps working with the listing object as it was before the refresh. Compatibilities built next may therefore be based on stale data. The follow-up work, starting with building compatibilities from the eBay item, should see the listing as it is now saved.

The refresh code rebuilds the listing with lm.CreateListingFromItemAsync and assigns the result to `listing`. Its comment claims this replaces the passed-in reference. In C#, reassigning a parameter that is not passed by ref only changes the method's own copy. So the caller, probably the code just before ListingManager.CreateListingCompatibilitiesFromItem, still holds the old object. Compatibilities built there pair getItemResponse.Item with outdated listing state. I want to confirm which call earlier in the method performs this refresh.

Making the parameter ref or changing the return shape would ripple into every caller. Instead, I'll have the caller read the saved listing back with db.GetListingByIdAsync, using the customer id and listing id. If that returns null, it falls back to the existing object. If the refresh stopped because the listing was edited locally, the stored listing is unchanged, so reading it back is harmless. I'll also correct the misleading comment. A test should check that compatibilities after a refresh reflect the updated listing fields.